When a property list lacks /CONFIGFILES, /DATAMODUL or /PARAMS, the fallback values are typed out as string literals in this method instead of coming from the project's central default definitions. If those defaults change, this place silently keeps the old values. The fallbacks should follow the shared defaults.

Right now the method checks propertyList.Items for each of the keys /CONFIGFILES, /DATAMODUL and /PARAMS. When a key is missing, it adds a literal value: "Notiz.xml;Adresse.xml;Firma.xml", "ParserDataObjekt" and "Objekt". Those same defaults probably exist centrally on DefaultCategory as KO_DEFAULT_CONFIGFILES, KO_DEFAULT_DATAMODUL and KO_DEFAULT_PARAMS. Two copies of one default can drift apart, and a parsed config would then disagree with what the rest of the code treats as standard.

I'll keep the existence checks exactly as they are and only change where the values come from, so keys already in the list are still left alone. Before switching, I need to confirm that those constants exist and hold the same strings as the literals. Otherwise behaviour changes quietly. I'm not moving the whole defaulting step into DefaultCategory; that would be a larger refactor. A test should build a property list with none of the three keys and check that each one is added with the central default. A second test should check that a key which is already present keeps its value.